The playback test that checks what the preview sends to the lights is circular. It builds its expected block by asking each sequence prop for its composite intensity and LED correction, which is the same logic the output path relies on. A compositing mistake would then show up in both the expected and the actual values, and the test would still pass. I want the test to state, in plain numbers, what each light circuit should get at each checked tick. Someone reading it should see what the sequence is meant to produce, and any regression in mixing or clamping should fail.

Today the test loads the sequence, shows the GL control and paints the preview at ticks 5, 15, 18, 22 and 27. For each tick it builds the expected block with CompositeBlock. That helper walks seq.SeqPropList, takes every channel of every PropClass, and stores prop.CorrectLedBrightness(seqprop.GetCompositeIntensity(chan, tick)) under CommClient.ChannelKey. It then compares that block with CommClient.LastBlock. Three spot checks at the end only confirm that some values are full or non-zero. Because the expected side is computed by production code, the comparison mostly shows that PaintPreview and the helper agree, not that either one is right.

The fix is to write the expectations by hand from what the sequence contains. The old count assertion says there are 19 channels. They are LOR, network 0, unit 1: circuits 1 to 12 are Line, 13 to 18 are Arch, and 20 is Flood, with 19 unused. I'll use a small Block(line, arch, flood) helper that builds that keyed dictionary from three intensities. Each tick then reads as one line, all but the last with a comment saying why. At tick 5 Line is full on. At 15 Line is half way up, so 127, and the All group adds another 127 at 50%, giving 254 on Line and 127 on Arch. Flood's ramp is half way at that tick, 127. At 18 Line at 80% plus All goes past full and has to clamp to 255, and Flood is at 80%, so 204. At 22 only All is left, 127 on Line and Arch, and Flood's ramp has ended. At 27 everything is off. A table of tick to block replaces the loop over ticks.

I considered keeping the computed block and adding stricter spot checks. That still leans on GetCompositeIntensity for most of the values, so literal numbers are the honest choice. The three trailing asserts become redundant once every value is pinned.

Some edge cases matter. Halves must truncate to 127, not round to 128. The additive overflow at tick 18 must clamp, not wrap, and this is the case most likely to catch a regression. The literal values also assume the LED brightness correction leaves them unchanged for these props. I still need to confirm how those props are set up, or the numbers will be off. The test should also pin down that circuit 19 never appears, which comparing the whole ordered block already covers.

Nothing outside the test should need to change. I should check that System.Linq is imported for Enumerable and ToDictionary, and that LORDeviceType is reachable. The test then fixes the exact block for each of the five ticks.